The service classes are cluttered with XML summary comments that mostly restate what the type or method name already says: the AI PPT service, its exception, the outline chunk and the template and category items, and likewise the writing, conversion, voice, update and rights services. They make the files harder to scan, and they drift out of step as the code changes. The services should carry only comments that explain something the code cannot say for itself, written as plain comments. Behaviour, public signatures and error handling must stay exactly as they are.

Every public type and most public members in the AI PPT service file have a summary block. These cover the class itself, EditOutlineAsync, GetTemplatesAsync, BuildPptTaskWebUrl, AipptApiException, PptOutlineChunk, AipptTemplateItem and AipptTemplateCategoryItem. Most of them paraphrase the member name or the route it posts to. A few carry small facts: an empty categoryCode means every category, business code 200306 marks the daily limit, the vipStatus argument is only passed along, and the exception derives from InvalidOperationException. The same pattern runs through the sibling service files, so I am treating it as one sweep across the Services namespace.

For each comment I ask one question: does it record a reason or a constraint that the code itself does not show? Where it does, I keep the note as a short `//` comment beside the code it explains. Examples are the numbering regex in the writing service and the short request timeout in the rights service, which is short because one caller blocks the UI thread. In this file nothing clears that bar. The base class is visible in the declaration. The empty-category convention and the 200306 meaning belong where callers act on them. I still need to look at whether callers test for 200306 by the bare number; if one does, a named constant there is the better home than a summary on the exception. Rewriting each summary to be sharper would only keep the same drift risk, so I delete rather than reword.

Nothing executable moves. The namespace, class declarations, constructors, the BusinessCode property, the ApiClient.PostAsync call in EditOutlineAsync and the CreateError helper all stay as they are. The one real risk is the build. If the project generates a documentation file and treats missing-comment warnings as errors, removing summaries from public members breaks compilation. I need to check the project settings and suppress or drop that setting in the same change. I should also check whether any `<see cref>` elsewhere pointed at text that is now gone. Cref targets are types and members, which remain, so those probably still resolve.

A test cannot observe comments, so what needs pinning is that behaviour and surface are unchanged. The solution should build cleanly. Public signatures of the services and model types should be identical. Existing tests should pass untouched: URL building in BuildPptTaskWebUrl, the template list mapping and the AipptApiException business-code parsing.